The Acrobat Reader check uses a local variable named `messageBox1` for the text shown to the user. The name reads like a designer control, not a string, and it clutters the code. It should get a plain name that says what it holds. Behaviour must stay exactly as it is.

When no reader path is found, the current code builds a Thai caption and a message pointing to the Adobe download page. It shows them in a Yes/No information box. A Yes answer opens the page with `Process.Start`, and either answer still returns an empty path. The message text sits in a variable called `messageBox1`, which looks like an auto-generated control name and hides that it is just the body string passed to `MessageBox.Show`. Other helpers are getting the same kind of tidy-up, such as `reportDir` for a sound file and `_string` for the barcode payload, so this fits that effort.

I'll rename it to `message`, to match `caption` beside it. I'm not pulling the URL into a constant or changing the dialog, because that would go beyond a pure rename. The variable is local and used once, so only that call changes. No test is needed beyond building, since the text, buttons, icon and return value all stay the same.